Several gameplay and UI classes still use meaningless or misleading local variable names. The player controller's revive, spectator-layer and locomotion code uses names like num, num2, component2 and a local called gameObject that hides the inherited property. Elsewhere a variable named for the previous selection actually holds the new one. This makes the logic hard to follow and easy to misread when fixing bugs. Every local should say what it holds, and behaviour must stay exactly as it is: the same corpse handling, layer switching, animation blending and UI flows.

In the player controller's update path there are three blocks I need to read carefully. On revive, the object clones itself with Instantiate, names the clone with a " (Corpse)" suffix, parents it under the map objects group, and copies position, scale and rotation. It disables the clone's AudioListener if it has one, resets its player data, plays the corpse animation, fades it out with DisappearFromWorld(0f, 2f), and disables its controller. After that the live object's collider is re-enabled and the object moves to desiredPosition. Next, a target layer is chosen from isSpectator, and the object's layer is rewritten only if it differs. Last, the locomotion code takes Velocity.magnitude and, when static data exists, turns the angle between facing and movement into a blend angle. It smooths the X/Y blend inputs over twice the frame time. Zombies and minions instead play a walk scaled by speed over normalSpeed.

None of this is broken. The problem is readability. The clone lives in a local called gameObject, which shadows the inherited property, so the code has to write base.gameObject to reach the real one. A reader can easily mix the two up. component, component2 and component3 hide which object each belongs to. num through num5 give no hint whether a value is a layer, a speed, a smoothing time, an angle or a magnitude. The comments have to do all the explaining. I want names like corpse, corpseAudioListener, corpseController, corpseAnimator, targetLayer, speed, smoothTime, blendAngle and blendMagnitude, so the code reads the way the comments describe it.

I'm keeping this a pure rename and not restructuring anything. For example, I could pull the corpse creation into a helper, or make the SetLayer call reuse the computed layer instead of repeating the ternary. But mixing those into a rename makes review harder, and it risks subtle changes, for example to whether base.gameObject is still the instance passed to Instantiate. Any cleanup like that can come separately. Every expression, comparison and constant stays identical; only the identifiers change.

The real risk in a rename is collision. Before I settle on names like speed or corpse, I need to check that MovingObjectController and PlayerController have no field or property with that name. A local could silently shadow it, or later code in the method could be meant to reach the member. The other direction matters too: once the local is no longer called gameObject, any remaining plain gameObject in that scope would refer to the component's own object. I have to make sure each reference inside the revive block moves to the new local.

The same treatment goes into other classes in this pass. In RagdollController a flag becomes a named boolean. In the offer widget the screen manager is no longer called a caption manager, since it is the active screen's manager. In the leaderboard grid the cloned rows are no longer called windows, and a comment refers to that list by name, so the comment has to change with it. In the offer reward cell the text tween variables are renamed. In the death screen the pair list is no longer described as random. In the skins shop, prevSelectedCell actually holds the newly found selection, and a shop item is not called a grid cell. That misleading selection name is the strongest case for this whole cleanup.

There is no behaviour to assert that wasn't true before, so the checks are that the project compiles and runs the same as before. A play check should cover the key paths. The revive should leave a fading corpse with no second active AudioListener and put the live player at the revive position. Spectators should switch layers. Locomotion should blend the same way for normal players, while zombies and minions use the walk speed. In the skins shop, scrolling between cells should still flip IsSelected and play the snap sound once per change.